The FollowPlayer LateUpdate compares each axis toggle against a throwaway local boolean named kd that is always true. The name is unclear and adds nothing. The axis-following behaviour should read plainly while staying exactly the same, so the script is easier to maintain.

In LateUpdate a local bool kd is set to true, and x, y and z are each compared to it. When Player_Handle.crashed is false, each axis that matches gets the player's position on that axis plus xDistance, yDistance or zDistance. Because kd never changes, comparing to it is the same as comparing to true. The only effect of the variable is to make a reader stop and wonder whether it matters, and the name kd explains nothing.

I am dropping the local and comparing to the literal true. Writing just "if (x)" would also work and be shorter. I am keeping the explicit "== true" so each line keeps its current shape. The crashed guard, the offsets and the rule that unticked axes are left alone all stay as they are. A test should confirm the follower still tracks only the ticked axes with the right offsets, and that it stops moving once crashed is true.